The headless combat test scene builds and prepares a subscene, but a fight never actually starts or runs. The heroes and the bandit have no skills. Entity state machines and the team have only bare placeholder states. The CombatManager has no combat states. There is no dialogue node to trigger the fight. Both party slots are filled with the same hero. I want the scene to be playable end to end, with two distinct heroes and an enemy that can each hit something. The test should then be able to run frames into a real combat turn and fail on any engine exception.

Right now the scene builder gives every entity a Machine whose children are plain State components named Idle, Plan, PlanAI, Pathfinding, Skill, Hit, Dies and Dead, with no behaviour behind them. The hero and bandit are created with a null skill. The Team prefab is just a Team with an Entities child. The CombatManager gets no child states at all. So `prepareSubscene` runs, but once the managers are active nothing drives a turn. The party also contains the hero prefab twice, so I can't tell members apart when inspecting the outcome.

For the entity machine I'll keep Idle and Dead as bare states. Plan, PlanAI, Pathfinding, Skill, Hit and Dies get their real behaviours: EntityStatePlanHuman, EntityStatePlanAI, EntityStatePathfinding, EntityStateSkill, EntityStateOnHit and EntityStateOnDie. Each sits on its own child with a State beside it. A small helper that creates the child, adds State, and adds the behaviour keeps this readable. It also gets reused for the team and combat states. The plan state needs its pathfinding state wired through the private `m_oEntityStatePathfinding` field, so I set it via the existing reflection `set`. I'd rather not restructure the real prefabs' assumptions.

Skills should be minimal but real. Each one is a disabled Skill with one action point that processes all children. It has a "Target" step (a StepTarget with radius 0 to 10, filtered to CHARACTER) and a "Hit" step (a StepAction reading targets from "t1" with a SkillAction carrying the damage value). Fighter, archer and bandit get slash, shoot and stab with different damage and life. The common skills (Blight100, EscapeGrab, Unsink) are disabled as well, so they don't run on their own. The ContentManager must learn about these skills as rewards. That's why I keep the three skill-bearing prefabs in an array. After the first frame I add their initial skills' rewards to `m_aoAllRewards`, alongside registering the second hero in `m_aoAllGameEntities`.

The Team prefab needs its turn chain: Waiting, then StartTurn, Modifiers, Status, Select, Finish. Each step's `m_oNextState` points to the next. The start-turn state's normal branch also points to Modifiers, and `m_oStateStartTurn` is set on the team. The CombatManager needs a Combat state with TeamTurn and NextTeam children. ChooseNextTeam routes both player and AI back to TeamTurn, and UpdateTeamPlaying advances to NextTeam. There is also a CombatEnd state that disables the manager after 0.5s through EnableBehaviour. The manager starts disabled.

Other gaps will surface as exceptions once frames run. The selectable cursor target belongs on its own child, on the selectable layer, with a collider, not on the entity root. DialogueManager needs a canvas and a visual, and an EventSystem must exist. `NodeInfo.NodeInfoMap` and a "NODE" random seed have to be initialised. Finally, a Node StateMachine with a DialogueCombat "Fight" state, left inactive, lets the test activate it to start combat. While I'm chasing why the enemy's position might change during preparation, I'll leave a static debug string that records it after instantiation, before prep and after prep.

The test should activate the node and run about 30 frames. It then dumps team states, the selected actor, entity life/AP/skills/state and target filtering. The main thing it must pin down is that `EngineLoop.exceptions` is empty. To keep failures readable, the finally block prints only the distinct exceptions, each truncated to its first 12 lines.